Today the program only accepts a single positional argument, which is taken as the persistent-data folder, and it always starts at the "Splash" scene. I want to be able to start it directly at a named scene for quicker testing. The data folder should still be selectable, and both settings should be given as named command-line options, --data and --scene, so they can be combined freely.

Right now Main treats args[0], when present, as the persistent-data path, and otherwise falls back to a "spot-the-pairs" folder under LocalApplicationData. It then always calls Application.LoadLevel("Splash"). There is no way to start at any other scene, and a positional scheme does not scale to a second setting. Adding a second positional argument would make the order matter and force a data path whenever someone only wants a scene. So I'll look up "--data" and "--scene" with Array.IndexOf and take the following element as each value. This keeps the existing fallback path and the Splash default when an option is absent. I'll also update the header comment to describe the options.

The edge cases: an option given as the last argument with no value would make args[index + 1] throw IndexOutOfRangeException. I'm accepting that for a developer-facing tool rather than adding validation. Anyone who currently passes a bare folder path will now silently get the default folder, so scripts that launch the program probably need a look. A test should pin down that no arguments yields the default path and Splash, that each option works alone and together in either order, and that the named scene is what LoadLevel receives.